When a door command to the S2 controller fails partway, the connection opened for that command stays open, because the disconnect only runs when setDoorState returns normally. Each command should always release its controller connection, including on failure, so that failed commands do not leave connections behind.

The door command method builds a new ZALLENIX.S2API.Controller with the caller's username and password, connects, calls setDoorState with portalId, commandTypeId and partitionId, and then disconnects. If setDoorState throws, the disconnect is skipped and the exception propagates with the connection still open. The comment next to the disconnect already states this gap. The configuration fetch paths have the same shape, and I am fixing them alongside this one.

I am wrapping setDoorState in try/finally and calling disconnect in the finally block. I am not catching and converting the exception here, because callers should still see the failure the same way they do today. The ACCommandResult(true) return is unchanged on success. If connect throws, nothing is opened and the call fails before the try, so I leave it outside. A test should have setDoorState throw, then check that disconnect is still called and that the exception still reaches the caller.